Every test that starts the game sets up its own temporary data folder, points GAME_DATA_PATH at it, resets the engine, builds the scene, loads and runs. Each one tears this down in its own way, and StartTests skips cleanup if an assertion fails. Starting a fresh game from a clean folder should be a single shared step that behaves the same in every test.

DataSaveTests implements IDisposable. Its constructor creates a GUID-named temp folder and sets GAME_DATA_PATH. Dispose resets Engine, clears the variable and deletes the folder. StartGame calls Engine.Reset, Scene.Build and Engine.Load, then runs for 1 second at 1/30-second steps. StartTests repeats most of this inline using Directory.CreateTempSubdirectory, but waits with Host.Wait(1f) instead of Engine.Run. It resets and deletes at the end of the test body, so a failing assertion leaves the folder and engine state behind. I am moving folder creation and startup into a shared FreshGame helper with NewFolder and Start(folder). Start takes an optional second flag, which StartTests passes as true, probably to keep its Host.Wait-style startup.

With that helper in place, DataSaveTests no longer needs IDisposable, its constructor or System.IO. StartGame becomes an instance method because it now reads the folder field. I still need to check that FreshGame takes over cleanup, meaning the engine reset, clearing GAME_DATA_PATH and deleting the folder, since neither test will do it anymore. The existing tests should keep passing unchanged, and that pins the behaviour down.